The budget plan grid still uses its own names for a plan item's value type, while the other budget flow code (calculation, record construction, percent updates) is meant to share one set of names. Because of this mismatch, editing a plan or percent cell, recalculating totals and highlighting manually entered percents may not line up with how the rest of the code classifies items. The grid should use the same shared value types as everything else, with no change in behaviour.

Right now the grid's edit handler calls UpdateRowCell and UpdateTotalRowCell with BudgetPlanItemValueType.Plan when the plan column was edited and PlanPercent otherwise. The cell-styling handler paints a PercentPlan value cell DarkRed when GetBudgetPlanItemValueType returns PlanPercent for the drilled-down rows. The other budget flow files each name these cases differently (PlanManual, ABSOLUTE, VALUE, PERCENT, UI_PERCENT_TYPE, CALCULATED). The cause is that the enum is being consolidated, so every caller has to move to the common members at once or the callers stop agreeing with each other.

Here I map "plan was edited" to MANUAL_VALUE and "percent was edited" to МANUAL_PERCENT, and the DarkRed check compares against МANUAL_PERCENT. That matches how the calculator computes: it derives the percent from the sum for MANUAL_VALUE records and sums percents for МANUAL_PERCENT ones. I am not adding a translation layer between old and new names inside the grid, because that would keep the two vocabularies alive. The percent member's leading character is not a plain Latin M, and the same holds in the other files, so I copy the identifier exactly as the enum declares it. Typing it by hand would not compile.

The remaining references to the old members elsewhere in the project probably still need a sweep. A test should check three things: a single-row Value edit of the plan column reports MANUAL_VALUE, a CustomTotal percent edit reports МANUAL_PERCENT together with the edited value, and only manual-percent items in the PercentPlan column turn DarkRed.